The checks that decide between a connections list and "none" in the virtual bus rule and the rule that follows it still test some tokens by raw type numbers (11, 36, 53, 56). A reader cannot tell which keywords these are, and they break silently if token types are renumbered. The checks should name every token they accept, and must still accept exactly the tokens the connections rule can begin with.

Right now, both the LA220_1 and LA237_1 decisions take the connections alternative when the next token is IDENT, REFINED or PARAMETER, or falls in the BUS to DATA range. They also take it on the bare numbers 11, 36, 53 and 56. Only NONE selects the none statement, and anything else is an error. The numbers presumably stand for the feature, subprogram, port and access keywords that can start a connection. Nothing ties them to the token definitions, though. If the vocabulary shifts, a keyword such as "port" would stop routing into connections() and would be reported as a syntax error. Or the parser could enter connections() on a token that connections() itself rejects, which raises EarlyExitException. The same test is duplicated in many implementation rules across the parser, and there, too, it mixes named constants with numbers such as 43 and 7.

I'm replacing each number with its token constant: FEATURE, SUBPROGRAM, PORT and ACCESS here. That keeps the accepted set identical while making it readable, and it keeps the set in step with connections(). I'm not restructuring the decision or sharing one helper across rules. The branch order and the NONE test stay as they are, and every duplicated copy gets the same named set so they stay consistent. A test should parse a connections section that starts with each first token: an identifier, feature, port, access, subprogram, parameter, refined, and bus through data. Each should reach connections(). "none" should still give the none statement, and any other token should still be rejected.